Two instances of this vSphere model class that carry identical Data bytes in separate arrays compare as unequal and usually hash differently. That breaks deduplication, dictionary lookups and change detection on deserialized objects. Equality and hashing should depend on the byte contents, not on array identity.

Right now Equals checks Data with reference equality or with this.Data.Equals(input.Data). For an array that is just reference identity. GetHashCode adds this.Data.GetHashCode(), which is also per reference. So two objects built from the same JSON never match on a non-null Data. The other byte[] models in this namespace have the same fault, and I'll fix them the same way: PublicArea, PrivateArea and Seed in one class, and the Data-bearing classes. Their comments that describe per-reference behaviour need updating to match.

I'll compare with SequenceEqual after checking that both sides are non-null. SequenceEqual throws on a null argument, and the existing reference-equality branch already covers both-null. For the hash I'll fold each byte into hashCode * 59 and keep the same 41/59 pattern and the null skip, so equal contents give equal hashes. Each call now costs O(n), which is acceptable. The file probably needs System.Linq, and that should be checked. Tests should cover: distinct arrays with the same bytes are equal and hash the same; different bytes are unequal; null against non-null is false without throwing; and both null is equal.